The slab, roof, object and opening handlers decide on their own whether deleting elements opens a transaction named "SolveRia - delete elements". Deletion should instead be part of the change the caller is already making, so handlers do not own transactions and one user action stays one undo step.

In ModelHandlerBase, the delete step collects the non-type elements whose ids match the info ids. It then hands Doc.Delete to UserDataStorage.Modify. That helper reuses an open transaction when the document is modifiable, and otherwise starts its own named one. So this base class, which is meant only for listing, finding and deleting elements, quietly takes part in transaction handling. I want transactions to be the caller's job. The simpler choice is to call Doc.Delete directly, not to keep the helper as a fallback. With that, the Solveria.Common import goes away, and the class summary no longer claims deletion runs in a transaction of its own.

The edge case is a call with no open transaction. Doc.Delete will then fail instead of silently opening one. I still need to check that every path calling the handlers' delete wraps it in a transaction. Matching ids and an empty id list behave as before. A test should delete inside a caller-owned transaction and confirm three things: only the matching elements are gone, no extra named transaction appears, and unmatched ids are ignored.